When the API fetches the identity provider's metadata and signing keys, it accepts whatever certificate the authority presents. It should accept only certificates the machine trusts, including self-signed ones that have been installed as trusted, so the JWT keys come from the real authority.

Today the JwtBearer BackchannelHttpHandler uses HttpClientHandler.DangerousAcceptAnyServerCertificateValidator. The comment says this is for self-signed certs on ISv2, but the validator passes every certificate, whatever its chain errors. I am keeping a custom callback, not dropping it, so the handler's shape stays the same. The callback returns true only when errors equals SslPolicyErrors.None, which is the same rule as the default platform check. A self-signed authority still works once its certificate is in the machine's trust store. That is a deployment step, so I am rewording the comment to say so. I also need the System.Net.Security using for SslPolicyErrors.

A test should resolve JwtBearerOptions for "Bearer" and take the callback from the handler. Given the test signing certificate with RemoteCertificateChainErrors, it must return false. That makes sure nothing goes back to accepting any certificate.